The Word master template's insert buttons on the data endpoint mapping ribbon do not work. Clicking the buttons for plain text, picture or rich text content controls does not bring up a dialog that inserts a control into the open template. The picture link menu also does not list the configured pictures, and choosing an entry does nothing. Designers need all of these to work from that ribbon, with the result kept when the package is saved and reopened. A control without a real tag should still not be inserted.

Today the mapping component module binds the component, its view, its setting and its ribbon provider, all scoped under the module's name. The component and the ribbon provider are registered on the event broker. The module also binds the editing feature and the clipboard. Nothing binds the ribbon commands the insert buttons resolve by name, the dialog views, their view models or their insert commands. Nothing binds the handler that answers the picture link menu's topic either. So the buttons and the menu have nothing behind them.

The commands, view models, the view factory and the picture links handler belong with the Word master template. I am putting them in a WordMasterTemplateCommandsModule, and the mapping module loads it from its own Load. The dialog views stay bound in the mapping module, in transient scope, so each dialog gets a fresh view. The view models and insert commands are transient too. Binding everything here would mix the template's concerns into the component. Having the shell load the new module separately would leave the mapping module unable to stand on its own, which the tests rely on.

The handler needs care. The event broker holds its subscribers weakly, so the handler has to be a singleton that stays alive. It also has to exist before the menu asks for its entries, which happens when the shell asks for the tabs. Nothing else requests the handler, so I resolve it in an extra activation step on the ribbon provider. That creates it together with the ribbon whose menu it fills, and its own binding registers it on the broker. I still need to check whether anything else already loads the commands module, because loading it twice into one kernel would likely fail.

The test should open a package whose template configures two pictures. It should insert each kind of content control from the ribbon with a tag. It should then check that the menu lists the pictures' labels and choose one. After saving and reopening, it should find the three controls with their tags and one shape for the chosen picture. A second test should show that a blank tag inserts nothing.